Saving the student detail grid goes wrong in several ways. A student with no General Register number (0) is rejected as "Gr No Already Added In General Register". Duplicate GrNo or RollNo within the grid is caught only partway through saving, after earlier rows are already written. When a student's attendance rows are re-linked, the lookup uses the wrong division, and every attendance row of that student gets one rowid instead of the one for each date. Blank numbers should be accepted, duplicates should be caught before anything is saved, and attendance should be linked per date within the chosen division.

The save handler walks DetailGridView twice. The first loop validates each row. Among other checks, it queries the General Register and, if the query returns anything, shows the "Gr No Already Added" message with the clashing division and roll number, then cancels. That query runs even when the row's GrNo (cell 3) is 0. Elsewhere in this handler, 0 means "not yet given", so a student without a register number can match other unnumbered students and be refused. I'll make the register clash apply only when cell 3 is non-zero, which matches how the duplicate checks already treat 0.

The in-grid duplicate checks for GrNo and RollNo sit in the second loop, the one that writes data. They run for row i only after that row's attendance rowids are already updated, and after all earlier rows are fully processed. A duplicate found at row 5 therefore leaves rows 0 to 4 saved and row 5 half saved. Because they are pure grid comparisons, I'll move the whole j loop, from i + 1 to the end, into the validation loop right after the register check. The conditions and messages stay the same, so each pair is still compared once and zeros still never clash. I'm not adding a separate pre-pass. The validation loop already exists for this purpose and already cancels through clsEventManager in the same way.

The attendance re-linking has two faults. First, it finds a rowid used on the same readDate by a student "of the division" using ds.Tables[0].Rows[0]["divId"]. In that part of the save loop, ds probably holds the student's stored record, so the lookup targets the division the student is leaving, not the one being assigned. The grid's cell 1 carries the chosen division, and I'll use that instead. Second, both UPDATE statements, the matched-rowid one and the GetMaxId fallback, filter only on sid. Each pass of the per-date loop therefore overwrites every dpr row of the student, and the last date processed wins for all dates. Adding "and readDate = " with the current dprRow value to both makes each date's rowid stick to that date. The readDate value is concatenated the same way as in the select just above. I'm keeping that unchanged, so whatever format works for the select also works for the update.

The comments need to match the new behaviour. The one on the lookup should say the division chosen in the grid. The one that warns the update has no date condition should instead say it is limited to the matching date.

Edge cases: a grid that still contains the uncommitted new row probably yields null cells, which checknullint likely turns into 0, so the moved checks skip it. That deserves a quick look. A student with no dpr rows simply skips the per-date loop. A date where no other student of the new division has a rowid falls through to GetMaxId. That fallback still runs once per date, so each such date gets a fresh id.

A test should cover the following. Two grid rows with the same non-zero GrNo, or the same non-zero RollNo, are rejected with nothing written to the database. Rows with GrNo 0 are accepted even when other unnumbered students exist in the register. After moving a student with attendance on several dates into another division, each of the student's dpr rows carries the rowid used on that same date by the target division's students, or a new id where there is none. Rows for other dates must not be touched.